The stalagmite boss's stack-spawning routine is hard to read. Its local variables carry a trailing underscore, which elsewhere in the code marks member fields, so locals look like fields. Its stage-limit variables are called Y although they bound the Z axis. One running coordinate is called "start" though it changes every row. The rise delay per unit of distance is a bare 0.5 that designers cannot tune. Please make the names say what they hold, and make that delay adjustable without a code change. The spawn pattern and timing must stay the same by default.

GenerateStalagmiteStack builds a square grid of spawn flags. Its size is StalagmitesStackBreadth_ indexed by BossIntensity_. The grid is seeded with a plus shape through the centre index, and the two loops expand that outward from the centre row into a diamond. The method then walks the grid in world space, centred on the claw and offset by -centre * StalagmiteSpacing_. For each flagged cell inside the stage walls it raises a stalagmite, delayed by 0.5 times the flat distance to the claw.

The logic is sound enough. The names are the problem. This codebase puts a trailing underscore on members (StalagmiteSpacing_, BossIntensity_, ClawGameMain.Instance_). Here median_, centre_ and spawnConditions_ are locals, so a reader looks for fields that do not exist. I'll rename them median, centre and spawnConditions. The wall limits read from Defines.StageWall.Bottom and Top are compared against a z coordinate, yet they are called stageMinY and stageMaxY. They become stageMinZ and stageMaxZ to match the Vector3(positionX, 0, z) they guard. startZ is not a start value, because it advances by StalagmiteSpacing_ after each row, exactly as positionX advances per column. So positionZ is the honest name, and it pairs with positionX.

The 0.5 multiplier is a tuning value stuck in the middle of the method. I'll move it into a member, StackSpacingDelay_, following the same suffix convention as the other tunables, so it can be set per boss. To keep behaviour unchanged, its default has to be 0.5. If it is serialized, any existing scene or prefab value needs checking too, since a stale zero would make every stalagmite rise at once. The comment above the delay still says 0.5 s per unit. I'd rather it describe the field than repeat a number that can now drift.

I considered folding the two expansion loops into a single distance test, since Manhattan distance from the centre describes a diamond. But that changes control flow. This pass should only rename, and the diamond comments already document how the loops work today. The comments also point out that the upward loop reaches row 0 while writing to i - 1, and the downward loop writes to i + 1 on the last row. I'm not changing that indexing here. It deserves its own look rather than being buried in a naming pass.

Other parts of the project are getting the same treatment: Y-to-Z limits in the volcano boss, clearer loop and particle names in the UI controller and field enemies. So I'll keep this to local identifiers and the one constant. The method's signature and the RaiseStalagmite call stay as they are.

A test should pin down that output is identical. Fix the intensity so that bound is 5 and put the claw at a known position. Then the set of spawned positions should be the diamond around the claw, with the first cell offset by -2 * StalagmiteSpacing_ on both x and z. Cells outside the Left/Right and Bottom/Top limits should be skipped without shifting later cells. Each delay should equal StackSpacingDelay_ times the x-z distance to the claw, which with the default 0.5 matches the previous values. A second case should place the claw near a wall, so that the renamed z bounds are shown to filter on z.